When "Save As" fails because the chosen path cannot be written (for example a file under /proc), Morphol still reloads from that path. The open project can be replaced or lost along with its unsaved changes. After a failed Save As, the same project should stay open, still marked as changed, and still tied to its original file.

FileSaveProjectAs calls _project.SaveFile on the dialog's file name and then calls LoadFile on that same name every time. It never checks whether the write worked. If the save fails, LoadFile reads a file that was never written. The user is left with something other than the project they were editing, and the changed flag no longer reflects their unsaved edits. The fix is to reload only when the save succeeds, so SaveFile has to report success, probably as a bool. I still need to look at Project.SaveFile to make sure it returns false on an IO failure instead of throwing, and that it does not overwrite FileName or clear HasChanged before the write has succeeded. Otherwise the guard would still leave the project pointing at the bad path.

The test loads energy.xml, sets Project.HasChanged, and drives the real SaveFileDialog. It types /proc/morphol.xml into the dialog's file name box, clicks its save button, and closes the error window that follows. It then checks three things: _project is the same object, HasChanged is still true, and FileName still ends with energy.xml.